HyperTextBlock only renders its HTML when the property is assigned in code. When HTML comes from a data binding or a style, nothing is rendered, which breaks normal MVVM use. The HTML-to-inlines conversion also formats text wrongly. Line breaks vanish, both a top-level <br> and a <br> inside an element. Formatting from a tag such as <b> or <i> carries on past its closing tag to every later sibling in the same top-level element. HTML from any source should render, <br> should produce a visible newline, and each tag's formatting should end where the tag ends.

The HTML dependency property is registered with a default of "" and no change callback. All the rendering happens in the CLR setter, which clears Inlines, calls SetValue and then adds the converted runs. WPF bindings and style setters call SetValue directly and never reach that wrapper, so for them the value is stored but Inlines never change. The fix that fits WPF is to register a PropertyChangedCallback in the PropertyMetadata and move the clear-and-rebuild there. The setter then becomes a plain SetValue. Every path that changes the value goes through the callback, and the callback gets the new value from e.NewValue. The callback does not run for the initial default "", which is fine because an empty block needs no inlines. It also does not run when the same value is assigned again, which matches the rendered state.

In the converter, each top-level node gets a fresh Run. A node without children takes its InnerText, and for a top-level <br> that is empty, so the line break disappears. I'll special-case the node name "br" there and emit Environment.NewLine.

Inside HandleNode there are two separate bugs. First, a <br> appends a newline to the shared run's Text, but the next "#text" node assigns run.Text instead of appending, so the newline is overwritten. Changing that assignment to an append keeps the pending newline at the start of the next text's copy. The text is already cleared to "" after each copy is emitted, so appending does not duplicate earlier text.

Second, styling is never undone. The code walks one shared Run and mutates FontStyle, FontWeight and the other properties as it meets tags, but it never reverts them. So "<p><b>a</b>b</p>" makes "b" bold. One option is to pass a fresh copy of the run down to each child element. That would split the shared Text that the <br> handling depends on, so I'd rather keep the single shared run. Instead I'll snapshot it with CopyRun on entry to HandleNode. After the children are processed, I'll restore only the style properties from the snapshot: FontStyle, FontFamily, FontSize, FontWeight, BaselineAlignment, Foreground and TextDecorations. Text is deliberately left alone, so a pending newline survives. Restoring happens for every node, including text nodes, which is harmless because a text node changes no style.

I need to check that this set of restored properties covers everything the tag branches in HandleNode actually set, such as sizes, colours and sub/superscript. I also need to check that CopyRun copies at least those same properties, or the snapshot will be incomplete. The comments describing the old behaviour (setter-only rendering, lost newlines, styles never reset) have to be rewritten so they no longer describe it.

Tests should pin down these behaviours. Binding HTML to a view-model property renders inlines and re-renders when the source changes. "a<br>b" produces a newline between the runs. In "<p>a<br>b</p>", the second text's run begins with a newline. In "<p><b>a</b>b</p>", "a" is bold and "b" has normal weight. Nested tags such as "<b><i>x</i>y</b>" leave "y" bold but not italic.